When a pop-up list built by PopUpList is open, clicks on its own items get blocked like clicks on everything else behind it. The open list should still let clicks reach its own entries, so that choosing an option from an open pop-up works.

PopUpList takes a bare GameObject and adds UIPanel, UIWidget and SBPopUpList to it. Then, for each label, it builds an item with a UIWidget of height 24, a BoxCollider and a "name" child carrying a UILabel. Neither the list nor its items carry a tag. The open-list behaviour probably lets clicks through only to objects that share the list's tag. With no tag set, the items match nothing useful, so their own clicks are probably filtered out. I should check how SBPopUpList or the input code reads the tag to confirm this.

My plan is to set list.tag to "PopUpList" at the start and give each item list.tag. Copying the list's tag keeps the items consistent with the list rather than repeating the string. Unity needs the "PopUpList" tag to be declared in the project's tag settings, or assigning it throws, so I need to verify that. A test should open a pop-up and check that clicking an item selects it while clicks elsewhere stay blocked.